Several catalogs can't be saved through the WCF service. Sucursales, and likewise Ciudades, Departamentos, Usuarios, Prefijos, centro de costos and others, expose find/fill operations but no plain save operation returning the usual UI entity. Clients need a way to persist edits to these records through the service.

The service partial for sucursales currently offers read-style operations such as SucursalesMaximo. Each one wraps a call in try/catch, logs through LansazoException.CreateLog, and rethrows a FaultException carrying the operation name. Nothing there lets a client send back a modified Sucursales entity. The business layer on Common probably already has, or is getting, a SucursalesSaveChanges. Some partials have a _V2 save variant (PrefijosSaveChanges_V2, for example), but clients that expect an EntidadBaseUI still lack a save method.

I'll add a SucursalesSaveChanges(Sucursales) method that delegates to Common and converts the result with General.ConvertFromNewV2ToEntidadBaseUI. It will use the same log-and-fault pattern, so faults stay consistent across operations. I'll do the same for the other entities in their own partials. Each one probably also needs a matching OperationContract on the service interface, plus regenerated client proxies; both still need checking. A test should check two things: saving a sucursal returns the converted entity, and a failure in Common comes back as a FaultException naming "SucursalesSaveChanges".